The FBC page's message handler and the code that broadcasts refresh messages use bare message codes like 78, 110, 111, 112 and 96. Anyone reading it has to trust the comments to know what they mean. Readers need named values so each case says what it handles and sender and receiver clearly agree.

Right now the switch on mystr.preWph in the FBC page dispatches on raw integers. 78 refreshes selections, 110 and 112 refresh settings, 111 refreshes filters, and 96 and 588 reload the main device and call FreshALLDatas. The meaning of each code lives only in trailing comments, which pair a name like REC_MATRIX with an alternative name like A8F_MATRIX_ON_OFF. I want to replace the numbers with the named members on Common: REC_MATRIX, REC_FBC_SET, REC_FBC_DYN, REC_FBC_STATUS and FRESH_RECALL. I'll keep the alternative names as "or ..." comments. Before switching, I need to confirm that each Common member holds exactly the old literal, or the dispatch silently changes. They must also be compile-time constants for case labels. I'm leaving 588 as a literal, since it probably has no named counterpart yet.

The sender side should match. The broadcast that sends 96 to "FbcPage" now passes Common.FRESH_RECALL. The sends to DuckerPage, SystemPage and AutoMixerPage still use 96 and could be converted later. A check should confirm that each message code still reaches the same refresh method as before.